The NotFound page does not render properly in the browser. The section card, heading, paragraph and "back home" link come out broken or missing, even though the localized title, text and button label are produced. The page should show a proper card: a heading with the title, a muted paragraph with the explanation, and a button linking to the root page. The localized strings must still be encoded as text.

Today NotFound's BuildRenderTree writes the page body as a series of markup frames with text frames between them. One frame opens the section and the h1. An AddContent call writes the localized NotFoundTitle. The next markup frame closes the h1 and opens the p, and so on, until the last frame closes the anchor and the section. The trouble is that the browser renderer parses each markup frame on its own as a fragment. An element that opens in one frame cannot be closed by a later one. The unclosed tags get auto-closed at the end of their fragment, and the stray closing tags are dropped, so the structure falls apart. Moving the localized strings into the markup would keep the tags in one piece, but they would then go out raw and not encoded, and I want to keep them as text.

So I am building the tree with OpenElement, AddAttribute and CloseElement for the section, h1, p and a. Each element keeps its class, style or href as attributes, and the localized values still go in through AddContent. The sequence numbers after the PageTitle component get renumbered to stay ascending and unique. The whitespace newlines in the old markup disappear, which should not matter here. A test should render the component and check the nesting: the h1, p and a sit inside the section, the anchor's href is "/", and localized text containing markup characters shows up encoded.